The survey dialog no longer builds against the updated gadget API. Clearing the stacked questions directly, and assigning `.value` on `Height` and `MarginBottom`, no longer fit how sizes and margins are set. The dialog must keep the same behaviour: one `MinHeight` per question, and no bottom margin on the last question.

Right now the survey setup clears `questions.StackedGadgets` directly and adds a child gadget for each question. It then sets `mSurveyDialog.Height.value` to `MinHeight.value` times the number of stacked gadgets, and zeroes the last gadget's `MarginBottom.value` in place. With the gadget layer changing, I treat these size and margin members as values that should be replaced as a whole, not mutated through `.value`. Clearing the collection directly also probably skips whatever cleanup the container does. So I'm switching to `RemoveStackedGadgets()`, and assigning `MinHeight.WithValue(...)` and `MarginBottom.WithValue(0f)`. This keeps the unit and other fields of `MinHeight` for the height, and of the existing measure for the margin.

Edge case: `Last()` still throws if `_info.Questions` is empty, and the height would be zero. I'm not changing that here. The other uses of `.value` on gadget sizes across the project still need a look.

A test should check two things. The dialog height should equal `MinHeight` times the question count. The last question's bottom margin should be 0 while the others keep theirs.